Several AI behaviour tests open with the same reset steps copied into each one: wipe the saved custom behaviour folder, clear the in-memory behaviours and load again so that only the presets remain. Put that reset in one shared place so the tests stay in sync.

Today BehaviorEditorCopiesRenamesSavesAndRemoves calls TestScene.Boot and then does the reset itself. If CustomAIBehaviorManager.AISaveFolder exists, it deletes it recursively. It then clears CustomAIBehaviorManager.CustomAIBehaviors and calls LoadAllCustomBehaviors. PresetShownInTheEditorStaysAsItIsAndItsCopyKeepsItsTargeting has the same block word for word. CustomAIPresetsAndUserFilesLoadDuplicateGenerateAndSave has it too, but also clears AllPreDefinedAbilityPackages before loading. Three copies can drift apart, so I'm moving the sequence into a static helper on TestScene, next to Boot and Frames, and having each test call it.

The reload has to stay last. In the ability-package test, the clear of AllPreDefinedAbilityPackages must still run before the helper, because loading probably fills that collection again. Calls that come after the reset, such as Frames(1), stay where they are. No new test is needed. The existing assertions are what should keep passing: the preset found by its fixed Guid still has CanEdit false, and the editor window still shows. Those checks confirm the helper leaves the presets loaded.